A node or range wrapper created while caching is off never subscribes to cache resets. If caching is switched on later, its getters still start keeping values that nothing ever clears, so it can return stale containers. Each wrapper should cache only when built with caching on.

Today the startContainer and endContainer getters, like the node getters, decide whether to reuse a stored wrapper by checking the static IsCacheEnabled. The constructor subscribes ResetCache to ResetCacheEvent only when caching is on at that moment. A wrapper built earlier therefore begins caching once the static flag flips on, but it is never reset. I want the decision to belong to the instance. The base class is getting a per-wrapper UsesCache, set when the wrapper subscribes and cleared by the base ResetCache. After a reset, the wrapper always reads the engine again.

Here I only swap the condition in both container getters. The behaviour where null counts as "not read yet" stays as it is, so a null container is still fetched again on every read. Overrides of ResetCache probably need to call the base so that the flag is cleared, and that still needs a look. A test should build a range with caching off, enable caching, change the range, and check that startContainer reflects the change.